Several test classes each carry their own copy of the same few lines for checking that the server refuses a request. The copy hooks OnFailure to capture the error ID, asserts that sending ends in the failure status, and then checks the ID. One class has it as a private helper, another inlines it inside its own helper, and the login error test writes it out in full. This duplication should be folded into the shared test server support, so every test that expects a refusal checks the error code the same way and a new test does not copy it again.

Right now this test class has a private static helper, Fails, which takes a ClientRequester. It subscribes to OnFailure and stores the error ID in a local. It asserts that TestServer.Send returns ClientRequester.Status.Failure and returns the captured ID. Three tests here use it: exiting a level that was never entered, opening an unknown gacha, and claiming an achievement reward a second time. Each compares the result against GameServer.ERR_UNKNOWN or an ErrorID value. The same steps also appear inline in the login test, which expects NO_PLAYER_DATA_IN_DATABASE, and inside a Refused helper in another class, which expects ERR_ITEM_NOT_ENOUGH.

I'll put Fails on the TestServer class as an internal static method next to Send, with the same body, so it calls Send directly. This class then drops its private copy and calls TestServer.Fails at the three sites. The login test's failure check collapses to one assertion. Refused keeps its own name and its fixed ERR_ITEM_NOT_ENOUGH check but delegates to the shared helper. I'm keeping the contract of returning the error ID, not taking an expected code as a parameter. That way each caller still writes its own Assert.Equal with the meaningful constant, which reads the same as before.

One edge to keep in mind: the captured ID starts at 0. If the status is Failure but OnFailure never fires, the helper returns 0 and the caller's equality check reports it. That matches the old behaviour. The assertions themselves don't change, so all the existing tests should pass as they did. No new test is needed, because the moved helper is exercised by every caller.